The code that places UI over camp entity slots has a redundant explicit cast when passing the viewport position into the NGUI space conversion. It adds noise and analyzer warnings. It should be cleaned up without changing the computed position.

In the position calculation, `topToViewport` is a Vector3 from `Camera.main.WorldToViewportPoint`. It is explicitly cast to Vector2 before going into `ViewportToNGUISpace`. Unity already converts Vector3 to Vector2 implicitly by dropping z. The parameter is probably a Vector2, so the cast is redundant and the result stays the same. I still need to check that `ViewportToNGUISpace` has no Vector3 overload. If it has one, dropping the cast would silently pick that overload instead. The same kind of tidy-up runs through other files, such as redundant float casts before dividing by `100f` and an inlined temporary.

I keep the `(Vector2)topToViewport` cast in the else branch of the ternary. With Vector2 and Vector3 converting implicitly in both directions, the conditional expression's type would probably be ambiguous without it. So that cast is doing real work. For a test, the returned `r`, with and without `nguiSpace`, should match the earlier values exactly.